The socket client code is hard to read. In the quotation client, Open and Close overrides only call the base class. The private helper that turns decrypted bytes into a Message is named as if it serialized. Encoding calls are fully qualified without need. I want this cleaned up so the names say what the code does, with no change in behaviour.

In this client class, Open(userid) and Close() are overridden only to call base.Open(userid) and base.Close(). Dropping them leaves the same methods resolved from the base, so callers see no difference. GetQuotationData reads a frame and returns null when the UTF-8 text is "beat". Otherwise it decrypts with Session.EncryptKey, decompresses, and hands the bytes to SerializMessage. That helper actually deserializes: it checks the text for "quotations" and calls Serializer<QuotationMessage>.Deserializ. So I rename it to DeserializMessage. It is private, so only the call in GetQuotationData changes with it.

I also shorten System.Text.Encoding to Encoding. I need to confirm a using for System.Text is already at the top of this file; if not, it has to be added. The same tidying of temporaries and names is happening in Serializer, Read, the Request methods and ThreadDone. A test should show that a heartbeat still gives null and a quotation payload still comes back as a QuotationMessage.